The data-access class that talks to the retail web service keeps the compressed access token in a private field called `token`. This name breaks the `m_` prefix convention that every other field in the class follows. It is also easy to mix up with the `Token` property, which holds the uncompressed value. In the reconnect loop, a local variable named `StartServiceIndex` uses Pascal case, so it reads like a property. I want these names brought in line with the class's conventions so the code is easier to read and review. Behaviour must not change.

The class holds several private fields with the `m_` prefix, such as `m_WebServiceInfoList`, `m_WebServiceInfo` and `m_DatabaseInfoByte`. Next to them sits a bare `token` of type byte[]. It holds the result of `ObjectUtil.Instance.CompressObject(m_WebServiceInfo.Token)`. It is set in the service-setting code and lazily in `GetApiToken` when it is null. It is then passed as the first argument to every `m_RetailService` call: ExecuteScalar, ExecuteScalarA, ExecProc, GetProc, GetDataSetProc, ExecSqlParam, GetSqlParam, GetDataSetSql, their "A" variants, and ExecCommand. The class also assigns a `Token` property from the same `m_WebServiceInfo.Token`. So `token` and `Token` differ only by case and hold different representations, one raw and one compressed. That is the real source of confusion.

I am renaming the field to `m_TokenByte`. The prefix matches the other fields. The `Byte` suffix matches `m_DatabaseInfoByte`, which is the existing pattern for a compressed payload kept as a byte array. I am not folding the compressed value into the `Token` property or computing it on each call. That would change when compression happens and how often. The goal here is naming only, and the lazy null check in `GetApiToken` should keep working exactly as before.

The second change is local to the failover loop. There, `StartServiceIndex` records the index the loop started from, so the loop can throw "Backoffice Server Connection Fail!" once it wraps back around. A local should be camel case, so it becomes `startServiceIndex`. Both of its uses change together: the assignment from `ServiceIndex` and the equality comparison inside the do loop. The wrap-to-zero logic and the comparison stay as they are.

The field is private, so nothing outside the class can reference it. Every read and write is inside this file: the two assignments, the null check in `GetApiToken`, and each service call. Missing one would fail the build, not change behaviour silently. The C# compiler distinguishes `token` from `Token`, so I must not touch the property when replacing uses of the field. The `Token = m_WebServiceInfo.Token` assignment stays exactly as it is. I should also check for reflection or serialization that looks up the field by name. That seems unlikely for a private byte array, but I want to confirm it.

The compressed bytes, the point at which they are produced, and the arguments each web method receives all stay identical. The service should see no difference on the wire. The `StartConnect` flow is unchanged too: set up the service if `ServiceIndex` is negative, fetch the token, check liveness, then cycle through services. Only identifiers move.

No new behaviour needs testing, but existing coverage should stay green. Useful checks are that a call such as `ExecuteScalar` still sends a non-null token after `StartConnect`, and that the failover loop still throws the connection-failure message after trying every configured service exactly once when none responds. If those pass before and after, the rename is confirmed to be purely cosmetic.